The face-recognition report in the PeopleCounter plugin no longer builds against the updated Intellect data-types contract ("148") that the other plugin reports are moving to. Its period setting and its person/department tree filter still use values from the older contract. The report should compile against the new contract and keep its current behaviour: every period kind stays selectable, and the person/department filter still passes the chosen entries on to the report.

Today the report declares AVAILABLE_PERIOD_TYPES as DatePeriodType.All. The PersonsOrDepartments tree view asks for HowReturnData.PersonsAndDepartments. The neighbouring reports are already being rewritten for 148: Today becomes CurrentDay, Previous24Hours becomes NHoursAgo, ChildId becomes OnlyChildren, and Schedule becomes All on the tree view. So these two names in this report are probably the older contract's spellings and no longer resolve. I map each to its 148 counterpart. "Every period kind" becomes DatePeriodType.Any. Returning the picked persons and departments becomes HowReturnDataEnum.OnlyId. I keep the rest of the attribute as it is: GetChildDepartmentOrPersons, FindPersons, GetTree, the SimType visibility condition and the placeholder keys. I also leave the template constants alone. That way only the contract mapping changes.

The main risk is the meaning of OnlyId. The old value returned both persons and departments. I still need to confirm that OnlyId hands back ids for both kinds, and not just leaf persons. The code that reads PersonsOrDepartments, and the scheduler path through GetTree, probably expect the same id format as before. They need a look. A test should check that the editor offers the full set of period types. It should also select a mix of a department and a person, and check that both ids come through to the report and to a scheduled run.